The host's "screen" command lists only what the immediate-mode GUI draws. The text the scene shows over the 3D view during a race is missing: speed, time, ranking and messages. A test or script driving a race cannot read what the player sees. These lines should appear in the output too.

Today "screen" walks GUI.Screen and writes each Drawn entry, and nothing else. The in-race HUD is made of GUIText components hung on scene objects, such as the TextData child of the controller and the text fields of GameGUI. Those never pass through GUI.Screen, so they never reach the output. I could feed GUIText into GUI.Screen itself, but the button and click commands search that list for buttons. Mixing HUD text into it would change what they match and what the Drawn-based test helpers see. So I keep GUI.Screen as it is and add a second pass over Engine.Objects instead.

That pass covers every GUIText on every object. It skips disabled components and empty strings, because they add noise and the player does not see them. Each line gets a "GUIText" prefix and the object's name, so it can be told apart from the Drawn lines and traced to its source. Multi-line text is joined with " | " so each component stays on one output line. A test would run a race, call "screen", and check that a known HUD text, such as the ranking or time, shows up under its object's name.